The scene the tests build leaves several things out. The store's four upgrade groups have no visible title, so a screen dump cannot say which upgrade a row is for: lucky coins, magnet, boost or invincibility. The hero's animation clip list is private to the scene builder, so the text report cannot say which clip the player or the menu heroes are playing. The hero is also built without the book object its controller expects. The scene should carry the titles, expose the clip list, and give the hero its book, so that the new rule and job tests can check these things.

Today `Group(store, name, upgrade)` creates the group object, five "levelNode" star sprites, a "cost" label and the upgrade button, but no title. In a dump of the store, the rows differ only by object names such as CoinGroup or IgnoreGroup. I want each group to carry a "Name" label with the title a player sees: "Lucky coins", "Magnet", "Boost" and "Invincibility". The simplest way is one more parameter on `Group` and a `Label(g.transform, "Name", title)` call, created before the stars. Only the four store call sites use `Group`, so all four change. A separate label helper would work too, but it would split one panel's setup across two places.

`HeroClips` is a private const string of "Name:length" entries, with an "L" marking loops. It is used to set up the hero's animations. The host's report should now show the clip the player's `normal` model is playing and the clips of the two menu heroes. To do that it has to walk the same list. Making the const public keeps one source of truth and avoids a second hand-kept copy in the host that could drift. The host can split on spaces and take the part before the colon.

The player controller gets `mc.book`, set to a "Book" child under the hero transform. The third argument to `Go` is false, which probably makes it inactive, matching a prop that only appears at certain moments. Without it, controller code that touches `book` would probably hit a null reference in the test scene. I still need to look at where `book` is used to confirm that inactive is the right starting state. Other files change too, probably other scene objects that the host's new report fields read, such as the camera's screen flash or the menu heroes' materials. I should check that `Scene` builds each of them so the report never dereferences null.

The tests should pin down that each store group reports its cost label with the expected prices up to level five, and that the title labels sit under the right group paths. They should also check that the report names a playing clip, or "no clip", for the player and both menu heroes. A run with power-ups active should exercise the controller without failing on the book.